When a user clears the tray spacing field on the column analysis form, the code still goes on to the spacing check as if a value were present. A cleared tray spacing should skip the spacing check, just as it does today when the model rejects a value. Otherwise the check runs on an empty value.

Inside this case, `traySpacing` comes from `Diagram.GeometryData.TraySpacing.Value` and is passed to `ExpandDataPathAndSet` for the `CA_TRAY_SPC` path. The code then breaks out only if `resultIsSet` is false, so the spacing check is skipped only when the model rejects the value. When the field is cleared, `traySpacing` is probably null. If the set still reports success, control falls through to the spacing check with nothing valid to compare. The fix is to break when `traySpacing == null` as well as on rejection, and to reword the comment so it says the refresh at the end restores the model's values only after a rejection.

I leave the set call in place so that a cleared value still reaches the model. I only stop the check afterwards. It still needs a look whether the code after the switch runs the same way for the new null exit. Tests should cover three cases: a cleared spacing skips the check, a rejected value still skips it, and a valid accepted value still reaches it.